Several data-access methods guard against overlapping calls with an "is busy" flag: while one request is running, a second call returns null (or 0) right away. That rejected call, however, also clears the flag, so the next call goes through even though the first request is still running. Overlapping item, customer, barcode, combobox and settings requests can then run in parallel and race each other. A rejected call should leave the busy state alone, so the guard holds until the original request really finishes.

Each of these methods (item details, customer details, back-office combobox fill, add/remove barcode, create customer, customer by AADE, the shipping/payment link save, MB settings save, item alter codes) has the same shape. There is a main branch that does the work and returns a result or null/0 on failure, and an else branch that sets its own flag to false (IsGetItemDetailsBusy, IsPostAddBarcodeBusy, IsSaveMBSettingsBusy and so on) and then returns null or 0. The outer condition probably tests that same busy flag, so the else branch is the "already running" path. Clearing the flag there is the bug. A caller that was turned away resets state that belongs to the request still in flight, and the next caller gets in while that request is unfinished.

The fix is to make the else branch only return null or 0 and leave the flag untouched. The flag should be cleared only by the call that set it. I don't want to move or restructure the reset elsewhere. The main branch is responsible for its own cleanup, and the early-return path has no business touching it. The return values stay the same, so callers see no difference beyond the guard now working.

The risk I need to check is a stuck flag. Once the else path no longer clears it, any route through the main branch that fails to reset it, such as an exception escaping before the reset, leaves the method locked for good. Earlier, a second call would quietly have unlocked it. I still need to look at each method's try/catch and make sure every exit clears the flag, ideally in a finally. A test should start one call, issue several more while it is pending, and assert that they all return null/0, that the flag stays true until the first call completes, and that it is false afterwards, including after the first call fails.